The report binding objects throw when a variable accumulator isn't linked, or when a bound association has a null CumulVariable. LabelCumulVariable and Code should return an empty string in those cases so reports render instead of failing.

Right now LabelCumulVariable reads CumulVariable.SingleItem.Label with no guard, so an empty link throws. Code only checks whether AssociationCalculDonneeCumulVariableInstance is null. A bound association whose CumulVariable is null still gets dereferenced and throws. The two getters feed the same report, so they should behave the same way: give an empty string when nothing is there. I'll use null-conditional access with a null-coalescing fallback to "" on both paths. That keeps Code's current empty-string result for a missing association and extends it to a missing CumulVariable. For the label, I'm assuming an empty link's SingleItem comes back null rather than throwing, and that assumption still needs a check.

The sibling binding objects for Cumul, Variable and Rubrique have the same gaps and should get the same treatment. Tests should cover three cases for both getters: no association, an association with a null CumulVariable, and a normal linked item. The first two should return "" and the last should return the real label or code.